The popup IDs in MenuSubRoot are written as bare integers (4, 5, 1, 11) in PopupID, POPUP_KIND and PopupTable. Nothing ties these numbers to the project-wide popup enumeration, so if that enumeration is renumbered or an entry moves, the menu quietly opens the wrong popup or none at all. These IDs should always agree with the shared popup definitions, and every existing name and its meaning should keep working for current callers.

At present MenuSubRoot hardcodes popup identifiers. PopupID has DIVER_SORT = 1, POPUP_1BTN = 4 and POPUP_2BTN = 5. POPUP_KIND has COMMON_POPUP_1BTN = 4, and both webview constants are 11. PopupTable gives COMMON_ERROR_1BTN and COMMON_POPUP_1_BTN the value 4, and COMMON_INFO_WEBVIEW and WEBVIEW the value 11. The same value is duplicated by hand across three places, and none of them point back to the popup enum they are meant to mirror. That is the risk: a change to the shared enum never reaches these copies.

I plan to derive each value from the global POPUP enum: SORT, COMMON_1BTN, COMMON_2BTN and WEBVIEW. I will cast each one to int and fully qualify it with global::. The qualifier is required because the instance field named POPUP would otherwise shadow the enum inside this class. POPUP_KIND members are const and PopupTable members are readonly int, so an enum cast works in both. The enum members keep their types, so callers are unaffected. Rewriting callers to take POPUP directly would be a wider change touching other code, and keeping these aliases avoids that.

One edge case: I assume the global enum's values match what was hardcoded, 1, 4, 5 and 11, but I still need to confirm that against its definition. ParentTable's INFO = 20 is a parent ID, not a popup ID, so it stays as it is. A test should check that each alias equals its matching POPUP member cast to int, and that the webview and 1-button aliases resolve to the same popup.